The reward-details class jianglixiangqing has public methods whose string parameters are named a1, a3, a4 and so on, so a caller cannot tell which argument ends up in which label. Changejianglixiangqing takes four strings, and only spritename says what it is for. SetKelingqujiangli takes an a1 that is really the claimable amount. Callers have to read each method body to get the order right, and swapped arguments go unnoticed. The parameters should be named for what they hold, and the comment should follow the new names. Behaviour stays exactly as it is.

Changejianglixiangqing instantiates the row prefab and puts its four strings into children of the new row. a1 goes into the "weizi" label, spritename into the "jianglileixing" sprite, a3 into the "jianglijine" label and a4 into the "zhanjushijian" label. It then sets the grid to vertical sorting and repositions it. From the child names and how the values are used, these are the rank or level, the reward type icon, the reward amount and the time of the match or record. SetKelingqujiangli always forces the sprite to "ji31" and shows a1 in the "kelingqujiangli_lable" label. The caller just above it passes AccumulationPoint.diamondWard.ToString() as that value, so it is an amount.

So I'll rename a1, a3 and a4 to level, amount and time. In SetKelingqujiangli a1 becomes amount, and I'll update the comment that names it. The same cleanup is being done in the sibling UI classes (JiangLiXiangQing, JiNengShuoMing, SCjinengshuoming, Judianjiangli, YueKaTanChuang), and I'll pick names in the same spirit. I won't reorder parameters, change their types or fix the ignored spriteName argument. Any of those would change what callers see, and this should stay a pure readability pass.

C# positional calls are not affected by renames. Callers that use named arguments such as a1: would break, and I can't rule that out without a search, so I still need to grep the project for that. Unity passes nothing by name through SendMessage here, so no reflection concern. There is no test to write. The check is that the project compiles, and that the reward list rows and the claimable-amount label show the same values as before.